This file, part of the ZalraVo.Terminal namespace, declares several using aliases that are probably no longer needed: ActivationState, LicenseState, SavedConnection and LogOut. Stale aliases like these clutter the file and can clash with names that come in through other usings. Sibling files are being tidied the same way. The file should build and behave exactly as before, without the dead aliases.

Today the file aliases two nested types of AccountPropertiesHelper (ActivationState and LicenseState), SavedConnection from the Data namespace and LogOut from the Journal namespace. I believe nothing in this file still uses these short names, but I need to search the whole file before I delete them. Any leftover reference would either fail to compile or, worse, quietly resolve to a different type with the same simple name that arrives through ZalraVo.Terminal.Misc.Helpers, the OctPanels view models or another imported namespace. I am removing the aliases outright rather than replacing them with full namespace imports. Pulling in whole namespaces would widen the risk of ambiguous names, which the sibling files are already dealing with. For example, one of them now writes Common.Validators.Constants in full, and another adds a plain ZalraVo.Terminal.Settings import.

Because these files are probably parts of the same window class, I will rebuild the whole project rather than trust this file alone. A compile error might surface somewhere other than where the alias used to be. Behaviour should not change at all, so the check is a clean build with no new ambiguity errors. I will also run a quick smoke test of any login or journal paths that might have referred to LogOut or SavedConnection, to confirm they still bind to the intended types.